In the development environment's library editor, selecting a library's tag types folder should list that library's tag types in the collection list beside the tree. Today the list's cell values are fetched without the column descriptor that was used to build the columns, so the tag type names do not show up properly. Separately, under Mono an empty clipboard comes back as no data object at all, and the collection list's paste check must simply report "cannot paste" in that case. Both behaviours need regression tests that run the real windows.

In the project browser's collection list, the virtual grid's cell handler re-reads the descriptor type on every cell request with SortFilterRegistrator.GetDescriptor(_filter) and assigns it straight to _descriptorType. The existing comment admits that this value may be null, unlike InitializeColumns, which falls back to a DefaultDescriptorType when building the columns. So for a filter with no registered descriptor, the columns are built from the default descriptor, but each cell request then replaces it with null. The tag types folder in the library editor is probably such a filter, which would explain why its rows come out without their names.

The smallest fix is in the cell handler itself: take the registered descriptor when there is one, and otherwise keep the current _descriptorType, which is the one InitializeColumns set up. I could repeat the DefaultDescriptorType fallback in the cell handler instead. But then the fallback would live in two places and could drift, and the cells could end up using a different descriptor from the columns. Keeping the value that is already there ties the cells to whatever the columns were built with. It also leaves the per-request re-read in place, so a descriptor registered later still takes effect.

The second behaviour concerns Mono's clipboard. After Clipboard.Clear, GetDataObject returns null instead of an empty data object. The collection list's CanPasteItems runs on every click, through the shell's UI update of Edit/Paste, so it has to cope with a null data object and answer false rather than fail. I still need to check the paste-check path to confirm it handles null without throwing. The test records the clipboard state as a fact, so if a platform hands back a real object the assertion shows that difference instead of hiding it.

For the tests I follow the existing pattern in this class. Each scenario runs inside HostRunner.InDomain<DevEnvWindowsRunner> on UiThread.Run. RunInMainFrame opens the project, and the facts are compared through DevEnvTests.Describe. The paste scenario adds a normal project item with a tagged object named "Tank", saves, clears the clipboard and selects the node in the project window's tree. It then waits with ModalDriver.PumpUntil until the list reports SingleOwner, and calls CanPasteItems. The control is internal, so SingleOwner (possibly non-public) and CanPasteItems are reached by reflection, and the list itself is fetched through ModalDriver.Field from m_collectionEditor. The expected result is "clipboard=null owner=True canPaste=False".

The tag types scenario creates a Library item and adds a TagDescriptorTypeTreeNode "Level" under its TagDescriptorTypeTree root. It saves, invokes ViewCreateLibraryEditorCommandId and takes the "LibrariesTreeView" window's browser. The folder's display text is not certain to me, so I match the node on a loose substring ("ype"). The test records the selected node's text, which pins it to "Tag types". The DataGridView may sit directly under the collection editor or deeper, so I look among the direct children first and then search all descendants. Reading grid[1, row].Value goes through OnCellValueNeeded, just as painting does, so it exercises exactly the broken path.

Edge cases are the timing and the null descriptor. Tree population and row counts arrive asynchronously, so both tests pump until the node exists, and the tag types test also pumps until the grid has rows, rather than asserting immediately. The expected "rows=Level" pins that the name column is filled from the kept descriptor and is not empty. The owner=True fact makes sure the paste check is asked with the object's tags actually loaded, not against an empty list.